When I pick a command from the launcher's list after typing only part of its name, the history records my partial text rather than the command I actually ran. Recalling it later gives back the fragment, not the command and its arguments. History should hold the chosen command's name, plus any arguments I typed. While in this area, the main form should be simplified. It should build without newer C# language features, use the framework's JSON support for search suggestions, stop wrapping around in the engine list, and drop its painted border. This brings its behaviour back in line with the other lists.

In the execute path, when `listMode` is `ListMode.Command` and an item is selected, the code takes `command` from `item.Data`. It then leaves `text` as whatever the user typed. That `text` is what goes to `Program.AddHistoryList`. So a prefix like "no" that picked "notepad" is stored as "no". I'll rebuild `text` from `command.Name`. When `arguments` is non-empty, I'll append a space and the arguments. When it is empty, the name alone is stored, so no trailing space goes into history. The other branches, such as the exact `Program.CommandDic` lookup, already have the full name in `text`, so they stay as they are.

The save call is wrapped in a try/catch that swallows everything, on the grounds that the list is saved again at exit. I'll call `Program.WriteCommandHistoryList` directly and let a failure surface. Before that, I need to check how `WriteCommandHistoryList` behaves when the file can't be written, since nothing here catches it any more.

The `catch (Win32Exception) when (...)` filter is the only thing in this part of the file that needs a C# 6 compiler. I'll write it as a plain catch that checks `Environment.OSVersion.Platform`. If the platform is not Unix, it uses a bare `throw;` so the original stack is kept. On Unix it falls through to the existing xdg-open fallback, which is the same behaviour as before.

For suggestions, `ParseSuggest` is a hand-written reader, along with `ReadJsonChar` and `ReadJsonString`. It understands one shape: an array whose first element is the query and whose second is an array of strings. I'd rather not maintain escape handling myself. `JavaScriptSerializer.DeserializeObject` already returns `object[]` for arrays. Casting element 1 to `object[]` and converting each entry to string gives the same result for well-formed responses. The difference is failure. The old code returned null for malformed input. The new code throws on a bad cast or on a non-string entry. I need to check whether `GetSuggest` wraps the parse in its own handler, and the project probably needs a reference to System.Web.Extensions.

I'm also simplifying the suggest thread. I'll drop the `Sequence` field, the `suggestSequence` counter and the `SUGGEST_TIMEOUT` settings on the request. The result is stored under `suggestLock` unconditionally. `SuggestResult` still carries `Query` and `EngineIndex`. The consumer probably compares those against the current input before showing anything, but I need to check that, because a late reply can now replace a newer one in `suggestResult`. Without an explicit timeout, `HttpWebRequest` uses its defaults, so a slow server can keep a worker thread around longer.

`MoveSelection` treats the engine list specially by wrapping the index modulo the count. I'll remove that, so every list clamps between -1 and `count - 1` and the doc comment matches. `MainForm_Paint` only draws a `SystemPens.ControlDark` rectangle, so I'll delete it. The designer file has to lose its `this.Paint +=` hookup at the same time, or it won't compile.

Tests should check several things. Selecting a command by prefix with arguments records "Name args" in history. Selecting one without arguments records just the name. A response like a query string followed by an array of suggestions parses to the expected array, including `\u` escapes. Moving down past the last engine stays on the last entry instead of wrapping. On a non-Unix platform, a `Win32Exception` from `Process.Start` still propagates.